Several methods in the NAV manager code, and one in the result processor, build their return value in a local variable whose only use is to be returned on the next line. The temporaries add noise without saying anything. I want these methods tidied so each returns its expression directly. Behaviour, return types and the stored exchange token must stay exactly as they are.

In the token request method the code builds an ExchangeTokenResult into a local named result and returns it on the next line. The query that gets a transaction id from ResultProcessor.getTransactionIdFromInvoiceDataResponse does the same, and so does the taxpayer query that calls ResultProcessor.getResultTaxpayer. The decrypt helper in the result processor stores Encoding.ASCII.GetString(raw) in _exchangeToken only to return it. None of these locals is logged, checked or reused, so each can become a direct return of its expression.

I have to keep the assignment to the exchangeToken field. Its comment says the next SendXmlInvoice reads the token from there, so only the wrapper local goes and the field write stays before the return. The comments about CryptographicException and about bytes above 127 decoding as '?' still describe the code and stay. Every expression is evaluated in the same order, so exceptions and results do not change. No new tests are needed. Existing tests should still pass, including a check that the token field is set after the token call.